The selection modes used to highlight diagnostics in meta text no longer line up. Some places use an old KeyValue spelling, and others use lowercase forms. Code that reports a non-expression, non-link value (error 09000017) needs to point at the value under the current naming, so the project builds and highlighting stays consistent.

In two of the switch cases here, the code checks a child line. If its KeyValue is neither an expression nor a link (the visible part of the condition), it registers error 09000017 with MetaTextSelectionMode.KeyValue on that child. Then it reports 09000018 on all of the child's children with the Default mode. The selection mode is being normalized across the code base. The validator helper ReportErrorIfKeyValueNotEmpty and the product-management Attach default are moving from KeyValue/keyValue to Value. The lowercase key is becoming Key. The KeyValue member is probably going away, so both call sites here must move too.

I am choosing Value rather than Default. The complaint is about the content of the value, so the highlight should cover that part of the line, which matches what the validator helper now does. The 09000018 reports keep Default unchanged. Any remaining KeyValue or lowercase references elsewhere still need a look. A test should pin down that an invalid value in either case registers 09000017 with the Value selection mode on the child line.